The player model carries two fields for many single concepts: scroll count and max, the gem/badge text, storage items, item icon ids, online status, potential points, kill/assist count, energy, item count and target NPC. One has an unclear short name and the other a readable one. The network handler fills the unclear copies, while some screens read one copy or the other, so values can drift apart or show stale defaults. Each concept should have one readable field that the handler fills and every screen reads. Unit, sprite-slot, map-layer, room and page members with unclear names should be named clearly in the same way.

In the connection's message handler, every packet that carries player state writes into the short, unclear members. Examples are `Player.eju` and `Player.ejv` for the scroll counter, `Navigator.exk` for the formatted gem amount, `Player.ewy` for the storage box array, `Player.exd` for item icon ids, and `eup` for each ranked or listed player's status byte. The `Player` class already declares readable counterparts next to most of these: `ScrollCount`, `ScrollMax`, `BadgeText`, `StorageItems`, `ItemIconIds`, `OnlineStatus`, `PotentialPoints`, `Energy` and `ItemCount`. That means two storage slots per concept, and whichever one a screen reads decides whether it sees live data. I want to remove the opaque duplicates from `Player` and point every writer and reader at the single readable field.

The handler changes are mostly mechanical, but several fields change type, so I check each assignment. `eju`/`ejv` were `sbyte`, while `ScrollCount`/`ScrollMax` are `int`, and assigning the `sbyte` result of `ReadSByteAlias` widens implicitly. `exz` was `sbyte` and `Energy` is `int`, which widens the same way. `eup` was an `int`, and `OnlineStatus` is `sbyte`, which matches the reader's return type exactly. `eth` was a `string` filled by `ReadText`, but the existing `KillAssistCount` is an `int`. To keep the text read, `KillAssistCount` becomes the string field and the unused int goes away. `eya` and `ItemCount` are both `int`, as are `exl` and `PotentialPoints`. The storage handling must keep its logic unchanged. The bounds check `boxIndex < StorageItems.Length` stays, so does the null check, and so does nulling the slot when the new amount is 0. The full list rebuild still allocates `boxCount` entries, fills gems when option 16 appears and sets the weight from option 17.

I considered leaving both fields and syncing them, for example with properties that forward one to the other. That keeps the confusion and doubles the places to read. The class already has the good names, so removing the opaque copies is simpler, and the compiler flags every reference I miss. In the same file the handler also touches other types' unclear members: `UnitData` (`mqh`, `mqi`, `mqb`, `mqf`), sprite slots (`nsv`), the map layer (`ouy`, `ove`), room entries (`nil`) and the pages object (`frg`, `fql`, `frq`). I rename these to `Kind`, `ImageId`, `Level`, `Description`, `Texture`, `GetTileAt`, `Unload`, `Extra`, `frame`, `phase` and `Initialize` so the handler reads consistently. Their declarations and other callers have to change together. Names whose meaning I can't pin down yet, such as `ess`, `ell`, `etg` and `ejo`, stay as they are.

Other files need to follow. The action menu draws `exk`, `eya`, `eth`, `eju`/`ejv`, `euy` and `euw`, and these become `BadgeText`, `ItemCount`, `KillAssistCount`, `ScrollCount`/`ScrollMax`, `TitleText` and `RankIcon`. The clan or friend list compares `eup` against 0, 1 and 2 to pick an arrow frame, and those comparisons work unchanged on the `sbyte` `OnlineStatus`. The room list prints `nil`. Other screens probably read `ewy` or `exd` for storage and equipment, and I still need to find every one of them, along with the `Pages` and `MapLayer` callers.

For the player model, I also clean out now-unused declarations such as `BagItems`, `BackpackItems`, `Storage` and `AvatarId`. I still need to confirm nothing else references them before they go.

Tests should check that after the money packet and the login packet, the menu's scroll line shows the two received bytes as "count/max", and that the badge text equals the formatted gem value. A storage update with amount 0 must clear that slot, and an index at or past the array length must leave the array untouched. A ranking packet's status byte must select the same arrow frame as before.